When a column is in pressure-drop mode and the drop a user enters is refused because it is not less than the inlet pressure, no outlet pressure is derived. On Calculate that condition is then left unsized, but the "not left empty" message names neither P2 nor Pressure Drop, so the user gets no hint about what to fix. Calculate should name Pressure Drop in this case, just as it does when the drop is blank. This should hold for every fluid state that offers the drop, including two-phase.

In the message-building part of the check, only columns with at least one value are considered. The rows named follow the same fluid-state branches as the fail checks. Row 2 is P1, row 3 is P2 and row 4 is Pressure Drop, and for the last two only the one chosen by isValid is named. In the drop branch, under chkTwoPhase and in the two branches guarded by !LineItemBL.ServiceConditions.IsDiverting3Way, Pressure Drop is added to missingParts only when the row 4 cell is null, "..." or "". The existing comment already admits the gap. The fail checks require both P2 and the drop, but the message only looks at the one isValid picks, so a column can fail with nothing named.

The case that hits this is a refused drop. The user enters P1 = 100 and then a drop of 150. The drop is refused with "Inlet pressure can not be less than or equal to differential pressure.", so P2 is never derived. The drop cell is probably not empty at that point, because it holds whatever the refusal leaves behind. The fail check still sees an empty P2 and does not size the column. The message branch, though, only looks at row 4, finds something there, and names nothing.

I could name P2 instead, since P2 is the cell that is really empty. But the user is working in drop mode. The toggle on the Pressure Drop row decides which value they type, and P2 is a derived result in that mode. Pointing them at P2 would send them to a row they do not edit. So I keep the branch naming Pressure Drop and widen its condition: name it also when row 2 holds a real value (not null, "..." or "") and row 3 is null, "..." or "". Requiring P1 keeps the meaning narrow. Without P1, an empty P2 is expected, and the problem is the missing inlet pressure, not the drop. I leave the existing empty-drop test as the first alternative, so every case that named Pressure Drop before still does. The Contains guard on "Pressure Drop, " still prevents duplicates when several columns hit this.

The same widening has to go into all three drop branches, the two-phase one and the two !IsDiverting3Way ones. Otherwise the fix depends on fluid state, and the task is explicit that it should not. I am not touching the P2 branch that isValid picks when the user enters outlet pressure directly; this is only about the drop side. The comment above the block also needs rewriting. It should now say that only the row chosen by isValid is named, plus Pressure Drop when P1 is given but the derived P2 is empty.

Edge cases: a column where P1 and a valid drop are both present will have P2 filled, so the new clause adds nothing. A column where P1 is present, the drop is blank and P2 is empty was already named and still is. For diverting 3-way valves the drop branch is skipped entirely, and it stays skipped. I should check that refusing a drop really leaves row 3 empty and not "..." or a stale value. The test asserts that Cv stays empty, but the exact cell contents after the refusal are worth confirming.

The test should reproduce the scenario end to end. Choose water, switch the first column's Pressure Drop row to drop entry, and enter flow 100, P1 100, temperature 70 and a drop of 150. Then click Calculate. It should assert that Cv for that condition stays empty. It should also assert that the messages, in order, are the refusal text followed by "Please ensure Pressure Drop is not left empty."